This plugin source file still imports namespaces from libraries it never uses: Supremes, the Google Calendar and auth APIs, TimeZoneConverter, PushSharp, and the EVE Devices namespace. Those references should go, so the plugin builds without those packages and no longer suggests dependencies it doesn't have.

The file's header pulls in Supremes, Logic.Components.EVE.Devices, four Google.Apis namespaces, TimeZoneConverter, and PushSharp's Apple and Windows namespaces. As far as I can tell, nothing in the file uses a type from any of them. This looks like the same copied boilerplate that other plugins carry. Each of those imports forces the project to reference a package or assembly it doesn't actually need, so dropping them narrows the build dependencies. I'm doing this together with the same cleanup in sibling plugins.

I'm keeping the remaining usings as they are, even where they look questionable, such as System.Web, System.Security.Policy and Remoting. I still need to check each one, and I'd rather make a small cleanup I can trust. Before assuming the Devices namespace is unused, I should search the body for any Devices or Google type names. A clean compile is the real check. A good follow-up is to remove the now-unneeded project references and confirm the plugin still builds and loads.